In BulletSmart's target search, the list that collects characters the bullet can see is named scTemp. The name says nothing about what the list holds, which makes the targeting logic harder to read. It should carry a descriptive name, and the behaviour should not change.

The target search clears a per-bullet list and walks CharacterStats.searhableCharacters. It adds each character for which CanSeeTarget on its scTransform succeeds. If nothing was added it returns null. Otherwise it loops over the collected characters and tracks the nearest one under targetDistance, which starts at shootDistance. The list is a field, not a local, probably so it can be reused without allocating on every search. Its name, scTemp, only says it is a temporary list of SearchableCharacter, not that it holds the visible candidates. Calling it visibleCharacters makes the two-pass structure obvious.

This is a pure rename of a private field. I keep it as a field and leave clearing, filling and iteration exactly as they are. The field is private, so no other file should reference it, and I still need to update every use inside the class: the declaration, the Clear, the Add, the Count check and the foreach. A test, if any, would only confirm that target selection returns the same nearest visible character, or null, as before.